In the underwater enemy spawner, the spawn routine keeps the freshly instantiated enemy in a local called `prefab`. That name suggests the prefab asset rather than the spawned instance, so it is easy to misread which object gets flipped, tweened and destroyed. Rename it to say what it holds, as part of a wider readability cleanup. Behaviour must stay identical.

The spawn method picks a spawn position and creates an `ObjectSequence` from `EnemyPrefab`. It then uses that instance throughout. It flips `localScale.x` by `negativeSpawning`, calls `setRandomCurrentChildIndex`, starts an 8-second linear `DOMove` to `-spawnPos`, and attaches a `ColliderEventSystem` to the current child so that `TriggerEntered` routes to `patrocleHit`. It finally destroys the object at 8.1 s. All of this is done through a local named `prefab`. Sitting right beside the serialized `EnemyPrefab` field, that name reads like the asset itself. A reader might worry that the asset's scale or child index is being changed. I'll call the local `enemy`, which matches how other scripts in this cleanup name instances (`bone` in place of `b`), and nothing else changes.

This is purely a local rename, so I don't expect edge cases. The tween duration, the 8.1 s destroy delay, the scale flip and the event subscription all stay as they are. Every use of the local has to be updated together, or it won't compile. A quick play check should show enemies still crossing the screen facing their direction of travel, and still triggering `patrocleHit` on contact.